The test browser cannot read what a page shows in its data controls. Tests for the car details page need to check which details, comments and tags appear, including text with HTML entities. Without that, they can only search the raw markup, which is brittle.

Browser already keeps the fetched HTML in Page and offers helpers such as Fields and SignedIn. Nothing yet extracts table contents, and the details tests want to assert on a DetailsView and two GridViews by their short control IDs. ASP.NET renders those IDs with a naming-container prefix, so I match a table whose id ends in an underscore followed by the given ID. I take the text of each plain td and HTML-decode it, so a comment like "Seats seven & more" compares as typed.

Matching is regex-based, like the rest of the helper, rather than a full HTML parser. I use Singleline with a lazy match to the first closing table tag. That breaks on nested tables, but those controls probably don't nest them. Cells with attributes or child markup such as links or inputs are skipped, so only plain text cells are returned. Tests should pin exact tag lists, decoded text, and order, since TakeLast depends on it.